Importing units of measure from the accounting system has three problems. When a caller syncs only a chosen set of units, every linked local unit outside that set is retired, so a partial import wipes out valid units. When there is nothing to import, the run ends with no final progress step. When something fails, the error is only logged, and the user sees no outcome. Only a full-catalog import should retire units. Every run should end with a final progress step, and a failure's message should be recorded in the progress error log.

Right now the importer treats a null UnidadesMedidaSeleccionadas as "sync everything". In that case it reads all units from the accounting system and drops rows with CIDUNIDAD of zero or less. Otherwise it uses the table the caller supplies. After processing, it walks ListaUnidades and calls LNUnidadesMedida.Baja for every local unit whose IdUnidadCONTPAQ is missing from that table. The retirement pass can't tell the two modes apart. A caller-supplied subset therefore counts as the whole truth, and every linked unit outside it gets retired. That is the core bug. A selective import should never be destructive.

My fix is to record whether the full catalog was read, before UnidadesMedidaSeleccionadas gets overwritten, in a local such as catalogoCompleto. Retirement then requires both that flag and the unit's absence. I considered loading the full catalog even when a selection is given, just to compare against it. That adds a second read of the accounting system and changes what a selective sync means, so I'm not doing it. The flag keeps full-catalog behaviour exactly as it is today. The per-unit scan still runs in selective mode, and its cost is still local units times incoming rows. Checking the flag before the scan, or skipping the loop entirely, would be a cheap follow-up.

On reporting, the path taken when there are no units to process currently just sets ReportarProgreso to null. The caller gets no closing step, so it probably can't tell "nothing to do" from "still running". That path should instead post a Terminado step saying no units were found. The catch block only calls LNBitacoras.RegistrarError. It should also post a Terminado error step and append "Error| " plus the exception message plus " ||" to BitacoraError, still without rethrowing. That step is guarded by a null check, because the argument check that can throw into this catch may be the very one that failed on a missing ReportarProgreso. There is also a subtle case in full-catalog mode: CopyToDataTable throws when no row survives the CIDUNIDAD filter. That lands in the catch, so an empty accounting catalog probably shows up as the error step rather than the "no units" step. I'm leaving that behaviour alone but updating the comments so they describe it accurately.

The same null-assignment and silent-catch pattern exists in the currency, conversion and customer importers. They should get matching final steps, with their own messages, so every sync screen ends consistently. Those importers' catch blocks won't append to BitacoraError, so for now only this importer writes the exception message to the progress error log.

Tests should cover the following. A selective import containing some linked units must call Baja for none of the others. A full import must still retire a linked unit missing from the catalog. The no-units path must leave ReportarProgreso non-null and end it with a Terminado step carrying the "not found" message. A forced exception must add the error step and leave BitacoraError containing the "Error| …" fragment, without throwing to the caller.